Some local variable names in the stock views do not say what they hold. In the matrícula text handler the last-character variable is called `name`, and the stock service instances are called `sgs` or `sTransferencia`. These should get descriptive names in the same Spanish style as the rest of the code, so the views read consistently. Behaviour must not change.

In `txtMatricula_TextChanged`, a variable called `name` holds the last character of the new text. It is only filled when the text is longer than 2 characters, and if it equals "\n" the handler calls `realizarBusqueda()`. The name says nothing about that role, so I'll call it `sCaracterFinal`. Further down, the search creates a `Services.StocksService` and holds it in `sgs`. The other stock view holds the same service in `sTransferencia`, a name that only fits one of the calls it makes. I'll use `servicioStocks` in both places so the same service reads the same way everywhere.

This is a pure rename of locals. Nothing escapes its method, so no other code depends on the old names. The bounds check, the Substring call and the "\n" comparison stay exactly as they are. So do the `GetInfoStockMatricula(sidMatricula, "")` and `DescargarSolicitudesTransferencia` calls. To check it, I'll confirm the project builds. If there is a test for the scanner case, text ending in a newline should still start the search. Text of two characters or fewer should still never start it.